No test covers opening and closing the public edit panel for a player who has finished every area. Add one so that, for such a player, the panel opens from the town HUD's public button, closes again, and the HUD keeps working afterwards.

The start tests drive a fresh program through helpers like EnterTheTown, Click, Opens and Closes, and finish by checking HudWorks. Their newbie data probably always has the public data entry with id 1 carrying an unlockedTriggers list of 101. So the state where the public milestone is complete, marked done with no triggers left, never gets exercised. That end state is where the panel's handling of "nothing left to unlock" could break. I don't want to edit the shared data, since other tests depend on it. Instead I take CopyOfTheData, replace that one public_datas element in newbies_data.xml with a self-closing one carrying milestone="100" and done="true", and point EngineHost.DataPath at the copy before entering the town.

The replacement is an exact string match. If the XML formatting ever changes, the replace would silently do nothing and the test would quietly cover the normal case instead. That risk is worth keeping in mind. The test should pin down three things: Anchor_BottomLeft/btn_public opens p_publicEditPanel, its close button closes it, and the HUD still responds afterwards.